The animal factory's two methods still throw NotImplementedException. No animal can be spawned onto a node, and none can be taken back, so a level has no game. Spawning should respect a per-region cap: while the requested fill count of live animals already stands in a region, nothing new appears. Animals taken back should be kept by kind and reused on the next spawn of the same kind, so we don't keep instantiating prefabs. There must also be a way to destroy an animal outright. Reuse must cope with pooled animals that a scene change has already destroyed.

Both CreateAnim and DestroyAnimal only throw today, so nothing reaches a node. For CreateAnim I first count the live animals of the region. I walk ListedUnity<Animal>.List_0 and count those whose gameObject is active, whose Boolean_6 flag is set and whose current node Node_1 has the requested regionIndex. When that count is at or above fillCount I return null. Callers probably depend on that null to stop filling a region, so this check has to come before any other work.

Pooling is kept by AnimalName in a dictionary of lists. A pooled object can be destroyed by a scene change while its reference stays in the list, and Unity's overloaded equality then makes it compare equal to null. So before taking one I RemoveAll the null entries. A reused animal goes through Recycle, receives the new data, and has its state machine reset to state 0, so it doesn't carry the old flee or death state. A new animal is instantiated from Resources "Animals/" plus its name, gets its data, and has Boolean_6 set. In both cases it is then placed on the node with SetPlace, and InitAttackPlayer runs. Pooling inactive objects is cheaper than instantiating a prefab every time, and it is the reason DestroyAnimal exists. DestroyAnimal first unlinks the animal with SetNode(null). With immediately it destroys the object. Otherwise it deactivates the object and appends it to the pool for its kind.

One edge case: DestroyAnimal indexes the pool directly. That works only for kinds CreateAnim has already made, which should hold for every factory-made animal. Tests should pin several things. A spawned animal is on its node and in the node's List_1. The region cap returns null once reached. A destroyed animal is the one handed back by the next spawn of its kind, in state 0, and lands on the new node.